When a new voice announcement interrupts one that is still playing, the old clip's stop notification arrives later and frees the new clip's device and reader, so the fresh announcement can be cut short or break. Ending an old clip should clean up only that clip and leave the current one playing.

Today the play method calls Stop, builds a new reader and WaveOutEvent, and hooks OnPlaybackStopped. That handler disposes whatever `output` and `reader` currently hold and nulls both fields. But PlaybackStopped fires on the audio thread, often after Stop has already returned and the replacement clip is in place. So the stale event from the interrupted clip tears down the new one. I'll have the handler compare `sender` against the current `output` and return early when they differ, because Stop already freed the old clip. Because the handler and the play path run on different threads, I'll guard both the setup block and the handler with a private lock. That way the check and the disposal can't interleave with a half-built replacement.

The test should set `output` by reflection to a known WaveOutEvent. It then invokes OnPlaybackStopped with a different sender and asserts that the field is still the same instance. Invoking it again with the current sender should null the field.